When a delivery line's price is changed to a non-integer value such as 12.6, closing the deliveries window can break. The price is stored in single precision, so the value read back is something like 12.6000003814697. The sum of the lines read at closing then carries more digits than a Decimal can hold. Closing must work for fractional prices, and the order total must come out right (8 pieces at 12.6 gives 100.8). This matters because any price with cents can hit the problem, not just rare edge cases.

The current test in CommandesTests edits a delivered line from 10 at price 10 to 8 at price 12. It clicks CmdVA0 in FrmModifLigneCde, then CmdVA1, then closes FrmLivraisons with _TlbLignes_Button3. It then checks the lines, pieces and mvts_pieces rows and expects commandes.mt_cde to be 96 with etat_cde 3. An integer price never shows the problem. 12 is exact in Single, so the summed amount converts cleanly. A price like 12.6 is stored as 12.6000003814697, and the sum the closing code reads back probably has more significant digits than Decimal allows, so the conversion overflows or fails.

The fix belongs in the code that closes the deliveries form and recomputes the order amount. That code is in another file. It should read the aggregate as a Double, or round it before converting to Decimal, rather than pushing the raw sum straight into a Decimal. I'd rather round at that read than change column types or force the price to Decimal at entry. The column is Single, and other readers probably expect it to stay that way. I still need to find every place that sums prix × quantity into a Decimal, because it may be more than one.

The test should drive the failing path itself. Enter "12.6" in TxtPieces1 and close FrmLivraisons. Reaching the asserts then proves the close no longer throws. Equality on prix can't use 12.6 because of the Single representation, so those queries compare round(prix, 2)=12.6. The movement check with prix=10 stays exact. The total is checked as round(mt_cde, 2) = 100.8, now filtered on etat_cde=3, which pins both the state and the recomputed amount. A comment in the test should say why 12.6 was chosen, so nobody "simplifies" it back to an integer.